The cloud domain join check queries the JoinInfo and TenantInfo registry keys but stores the results in variables called registryHandle and regCloudHandle. These names don't say which key each holds, so the null check that follows is easy to misread. Rename them so each variable clearly shows its key, with no change in behaviour.

The method calls _regQuery.QueryAll twice, once for the CloudDomainJoin JoinInfo key and once for TenantInfo. It returns false only when both results are null. The current names are registryHandle for JoinInfo and regCloudHandle for TenantInfo. Neither says which key it came from, and "Cloud" attached to the TenantInfo result suggests the opposite. When the two names are compared in the null check, it is hard to tell which key is missing. I am naming each variable after its key, joinInfo and tenantInfo, because that matches the registry path it reads. A more generic suffix such as Handle would again hide which key is which.

This is only a rename inside the method. The QueryAll arguments stay the same, and so does the condition that both must be null before returning false. Any later use of these variables in the method body needs the new names too, so I'll check the rest of the method before compiling. No tests need to change. Existing tests for the both-null case and the one-present case should still pass.